On Mono, launching the app a second time opens another full instance, even though a single-instance check exists. A second launch should be detected as already running, the same way it is on .NET, so two copies never run side by side.

Today the single-instance check rests only on a named mutex: `mutex.WaitOne(0, false)` tests it without waiting, and `ifRun` is true if another instance holds it. Under Mono a named mutex lives inside the owning process, so a second copy never sees the first one's hold, and `ifRun` stays false. I want a signal that every process on the machine shares. A byte-range lock on a file in the temp folder fits. I open it with `FileMode.OpenOrCreate` and `FileShare.ReadWrite` so a second copy can still open it. Then `Lock(0, 1)` throws an `IOException` when another process holds that range, and in that case I set `ifRun` true. I keep the mutex check so Windows behaves as before and either signal is enough to block.

The stream must stay open for as long as the app runs. A local that is never used again could be collected and release the lock. So I call `GC.KeepAlive(fsRun)` after `Application.Run` returns. When the process exits the OS drops the lock. The file itself stays in the temp folder, which is harmless. A test should start two instances and check that the second one takes the already-running branch, on both Mono and .NET.